The private counter in the in-game menu controller that tracks how far the slow-motion power-up sequence has progressed has an unclear abbreviated name. It is easy to misread and hard to search for. It should get a clear, readable name that says it is the slow effect's current step. The slow effect must behave exactly as it does today.

Today the private int `slostage` drives the staged slow-down in the update logic. While `slow` is true it climbs from 1 to 5, and each time it rises it starts the next coroutine: `slowss`, then `slows2` through `slows5`. Each of those later stages waits on the matching `slo1done`…`slo4done` flag. When `slow` is false the counter resets to 0. So it is a "which coroutine has already been kicked off" guard. Its only job is to stop each coroutine from starting again every frame.

The name `slostage` is a clipped spelling that is easy to confuse with the neighbouring `slo*done` flags. I'll give it a clear name that says it is the slow effect's step. Because the field is private, the rename stays inside this class. I still need to search the file so that no reference to the old name is left behind. All comparisons, assignments and the reset stay the same. I'm leaving the public `slo1done`…`slo4done` flags alone. They are probably set from other scripts or serialized in the inspector, so renaming them would reach well beyond this fix.

A test only needs to pin down unchanged behaviour. With `slow` true, each of `slowss`, `slows2`, `slows3`, `slows4` and `slows5` starts exactly once, and each stage after the first waits for the previous stage's done flag. Clearing `slow` resets the sequence so that a later activation starts again from the first coroutine.